The chart tooltip-type enum, Tooltype, is still nested inside the general helper class clsGen, so every page and popup that builds a North, South or Bangla chart has to go through clsGen to name it. The type should instead be reachable as a standalone type in the birthData.Models namespace. That keeps chart-related types together and stops chart construction from depending on the general helper class.

This page builds its lagna chart in one of three styles, chosen by clsAppSettings.ChartStyle. North uses NorthChart1 with clsGen.Tooltype.LagnaChartDetailed and wires rotateChart to chartRotate. South uses SouthChart and Bangla uses BanglaChart, both with clsGen.Tooltype.lagnachart. The enum is moving out of clsGen into birthData.Models. Once that happens, every clsGen.Tooltype reference stops compiling, so here I only have to change the qualifier to Models.Tooltype. The member names LagnaChartDetailed and lagnachart stay exactly the same. I could add a using alias or a using static for the new location, but a plain Models. prefix matches how the other call sites are being rewritten, and it avoids any ambiguity with a name left behind in clsGen.

The same qualifier swap is needed wherever NorthChart1, NorthChartSudarshan, SouthChart or BanglaChart is built: the popups, predictions, match-making and Sudarshan pages. The constructor signatures probably also need to take the moved type. Those other files also drop imports that may no longer be used, so I need to check that each removed import really is unused. Nothing changes at runtime. The build is the test, together with a quick look at each chart style to confirm the tooltips still show the detailed or plain lagna content as before.